When creating a slide in the create-slide wizard fails with a general error, the only feedback today is the status message. Users can miss it. The failure should also appear as a visible message box. The wizard should also show its in-app help when it opens.

In the create-slide wizard view model, the constructor fills AnalysisPhaseItems and tracks the page view, but it never triggers the in-app help that other overlays probably show. In the result handling, any outcome other than success or ProcessResult.CANCELED only sets StatusMessage to Resources.IDS_CommonError. That text is easy to overlook. I'll call InAppHelpPresenter.ShowInAppHelp(this) right after the page-view tracking, and in the error branch I'll also call MsgBoxPresenter.ShowOverlayMessageBox with the "IDS_CommonError" key, the same resource text, an OK button and centred horizontal alignment.

HorizontalAlignment comes from System.Windows, so that using directive has to be added. The cancel path stays silent, since a cancel isn't an error, and StatusMessage stays as it is so existing bindings still work. I should still check how ShowOverlayMessageBox treats its null arguments. A test should confirm that the box appears on a generic failure and does not appear on cancel.